In a network game, work that runs only on the machine managing an island never reaches the other players. This covers construction finishing, income and rearming. If I finish a building, the other machines keep showing it as unbuilt. The same holds for the AI islands the host runs. Each machine that manages an island should send that whole island to the others every couple of seconds, so everyone's view catches up. A test should show that a finished building reaches a peer with the next refresh.

Right now the network frame-move handler does only one thing. When the player is in a network game and the game has been dropped, it ends the session. Otherwise it does nothing. Island.Advance runs construction, income and rearming, and it runs only where an island is managed, so those changes stay local. The fix belongs in the same handler. While in a network game, it should add up elapsed time. Once about two seconds have passed, it resets the counter and sends an IslandRefresh of each island this machine manages to the others. That means my own island, plus AI-owned islands when I am the DirectPlay host. Sending the whole serialized island is simpler and more robust than a separate message per event like "building finished" or "income gained". The peer just deserializes it. The cost is a larger message, but at this rate that is acceptable.

The handler signature takes plain EventArgs, and it needs elapsed time. So callers have to pass DSGameEngineArgs, and the handler casts to it. The tests currently pass EventArgs.Empty in two places, the per-frame helper and the teardown, so both must pass a DSGameEngineArgs. The frame helper passes the real elapsed time. The teardown passes zero, so it never triggers a refresh by accident. The comparison is strict less-than against the interval, so an elapsed total of exactly two seconds sends.

The test starts a hosted game and places a base at 6,6 on my island. It turns on instant build and clears what the peer has received. Then it runs a 2.5-second frame, takes the IslandRefresh the peer got, and deserializes parameter 1 into the peer's copy. It asserts that square 6,6 now shows Built. That pins down both the timer and the fact that the refreshed status goes across.